Online, the runner keeps a hidden, inactive copy of the game alongside the one that is shown. When a fighter is spawned into that hidden copy, GameMode asks the agent for its bones, colors, controls and CPU before the agent has woken up. Those lookups come back empty, so the hidden game treats the fighter as missing those parts. That copy needs to be set up and simulated like the visible one. The agent should answer these queries correctly whether or not its game object has woken yet.

Right now the agent fills its cached component fields (movement, bones, combat, colors, controls, cpu and the rest) only in FindComponents. That runs from the agent's own startup path, probably Awake. Every TryGet accessor just reads the cached field and reports whether it is non-null. In an inactive game the agent has not woken when GameMode reaches it, so the fields are still null. TryGetBones, TryGetColors, TryGetControls and TryGetCPU then return false even though the components are attached. GetComponent itself works on an inactive object; the problem is only that the lookup has not been run yet.

I want a lazy lookup that runs at most once. I'll add a componentsFound flag that FindComponents sets at its start, and a small FindComponentsOnce wrapper. The four accessors GameMode hits early will call that wrapper before reading their field. I could make every accessor lazy, but that puts a flag check on hot paths such as movement and combat. Those are probably only touched once the agent is running, though that is worth confirming. The other option, having the spawner call FindComponents directly, ties spawn code to the agent's internals. When the agent finally wakes, FindComponents still runs unconditionally and just re-caches the same components, which is harmless.

Edge cases: an agent that really lacks one of these components still gets false back, and the flag stops us searching again on every call. If another accessor turns out to be reached early, it needs the same wrapper. A test should spawn an agent into an inactive game and check that each of the four accessors returns true with the right component before activation. It should also check that a normally woken agent behaves exactly as it does today.